The table definitions under the Model_950000 Doctor model import the framework constants namespace only to cast the IndexTypes enum when setting each index's IndexType. That ties these plain schema descriptions to the FentaTro.Framework constants. I want the table classes to stand on their own, with no using for FentaTro.Framework.Constants.Model. Every index must keep exactly the same clustered or nonclustered value it has today, so that schema checks based on these definitions behave as before.

Each table class has a static import of FentaTro.Framework.Constants.Model. Its only use is IndexType = (int)IndexTypes.Clustered on the primary-key index and (int)IndexTypes.Nonclustered on the other unique and non-unique indexes. IndexType is already an int property, so the enum is only a source of two numbers. I can drop the dependency by writing the integer values directly. In this file that covers five nonclustered indexes on columns such as COD_ARTICU, N_SERIE and COD_DEPOSI, plus the clustered primary key on ID_STA06.

I could add a small local enum or a set of constants inside the Doctor model instead. That would just move the same dependency into a new type. Plain literals fit the int property, and the IsPrimaryKey flag next to each one keeps them readable. The risky part is the mapping. Before I replace anything, I need to confirm in IndexTypes that Clustered is 1 and Nonclustered is 2. If those numbers are wrong, every index definition changes meaning without any error.

The same edit applies to every table file in the Model_950000 Tables folder, including STA03, STA04, STA05, the sindicato and servicio eventual tables, and the situation tables. I also need to search for any other use of the static import in those files, because removing the using would otherwise stop them compiling. A test should load each table definition and check two things: primary-key indexes report IndexType 1, and every other index reports 2. It should also check that the Doctor model still builds without referencing the framework constants.